When non-factored on-account cash is approved, the client's collected cash is overstated: the amount is counted as collected a second time, on top of its receipt. Approval should instead put the amount back into collateral, so that the receipt is collected once and non-factored cash reduces no collateral.

Today ApproveNonFactoredCash builds a transaction for each selected row and sets CollectedAmount to row.cash.NonFactoredCash. That amount, though, was already posted as collected when its receipt was applied as unapplied cash. That earlier posting also reduced collateral. So approving it records the collection again and never gives the collateral back. Take a 1,250 check that pays 1,150 and leaves 100 on account. It ends up as 1,350 collected, and collateral stays short by 100.

The fix is to post the same amount as CollateralAmount rather than CollectedAmount. The rest of the row stays the same: client, sub-loan, check number, active flags. The summary comment should say why. The old test that asserted CollectedAmount of 500 on the posted transaction no longer holds, so it has to go. A new test should cover the full flow. It applies a check with unapplied cash, puts that cash on account as non-factored, and approves it. It then checks that collected equals the check amount exactly once and that the 100 no longer reduces collateral.